The general call feature needs an end-to-end test, and that test must pass. Clicking the general call button should create a call conference with the operators who are online and start it. The call window's speak button should give the caller the floor, and closing the window should delete the call. Today the call can probably start with nobody in it, because the shared online-user list ends up empty after it is handed around. A general call that reaches no operators is useless, so this needs fixing.

When the online-user list arrives, onGetOnlineUserList keeps it in m_onlineUserList and passes the same ArrayList to several receivers: conferenceRight, formConference, generalCallWindow and p2pTalk. The conference right side and the P2P tree already get this list straight from InterfaceAdapter. Each receiver clears the list it held before it takes the new one. When the same object arrives a second time, the receiver's "old" list is that same object, so clearing it empties the list that conferenceLeft and the general call window rely on. The general call then probably builds its conference from an empty list.

One option is to give each receiver its own copy. The simpler fix is to stop the duplicate hand-over: drop the calls to conferenceRight and p2pTalk from this method, since those two are already served from InterfaceAdapter. I'll add a short summary comment explaining why, so nobody puts the calls back. formConference and generalCallWindow still receive the list from here. I still need to check that nothing else depends on conferenceRight being refreshed through this path.

The test should bring a second client, "operator", online and request the online list. It should then wait until conferenceLeft's m_onlineUserList contains that user, and pump messages so any late hand-over has time to run. Next it registers a dialog handler for GeneralCallWindow and clicks buttonGeneralCall. Inside the handler it waits for m_currentConf to reach Started, waits for buttonSpeak to be enabled, clicks it, and checks that the login user gets AllowSpeak before closing the form. Afterwards the test asserts four things: a call exists and is Started, its userList includes "operator", the caller had the floor, and getConf(call.id) eventually returns null once the window is closed.